Panning the camera near the left edge of the stage boundaries snaps to the wrong place when the boundaries don't start at zero. The visible view rectangle is also off when zoomed. The view should clamp correctly at the left boundary and report the area actually on screen.

In the horizontal clamping, the left-edge test compares pos.X against -Boundaries.Left + Width / 2. The branch then sets Stage.X to -Boundaries.Left, so the stage offset really is the negation of the left edge. The position itself, though, lives in world space, just like the right-edge test against Boundaries.Width - Width / 2. Negating Left in the comparison mixes the two spaces, so with a nonzero Left the clamp fires at a mirrored position. The comparison should use Boundaries.Left + Width / 2, and the assignment stays as it is. The vertical clamping is probably the same and needs a look.

View() multiplies -X and -Y by ZoomScale(). Its own comment admits X and Y already include the zoom, so the scale ends up applied twice. I'll return -X, -Y with Width and Height and update the comment. A test should check a boundary with nonzero Left and View() at a zoom other than 1.